Sequence conditions resolve wrongly. A condition whose first operand is a sequence does not load the sequence object under the type sequences actually carry. A second operand of Stopped, Paused or Running is treated as a scene id instead of a sequence state. Sequence conditions should find their sequence, its runtime properties, and its run state.

Today the operand-loading switch fetches a `Sequence` only for `SequenceOfOperation` or `SequenceOfActions`, not for `ObjectType.Sequence`. `UpdateRuntimePropertyForCondition` sets `SequenceState` only for `IsReadyToActivate`, `IsRunning` and `IsExiting`. Those three were appended to `SequenceState` after `Running`, so they probably carry values that no stored operand ever has. As a result, any real run state falls through to the `CurrentScene` branch and is read as a scene id. I could give those extra members explicit numbers, but that keeps two names for each state. Matching on the real members `Stopped`, `Paused` and `Running` and dropping the extras is simpler.

`SequenceOfActions` keeps its case. `ConditionInfo` has to key the `Sequences` condition on `ObjectType.Sequence`, and other switches naming stray object types need the same alignment. Anything else that still references the removed members needs a look. A test should pin down that `ConditionType.Sequences` with `ObjectType.Sequence` offers `Sequence_State`, and that an operand of `Running` selects `SequenceState` rather than `CurrentScene`.